The audit history view no longer builds against the current domain and service types. The user filter dropdown still needs to list every user, both active and inactive, so audit entries can be filtered by anyone, including accounts that have since been disabled.

The constructor fills cmbUserName from userManager.Select_User_Info_List, passing UserInfo.IsActive_Enum.Both. That member probably no longer exists: the "every value" option now appears to be called ALL, the same shape as PropType.Static_Type_Enum.ALL used elsewhere. The name UserInfo is also shaky here. The file imports MeltaRex.Domain.UserInfo as a namespace and pulls in MeltaRex.NetTiers.Entities, which probably has its own UserInfo. I also need MeltaRex.NetTiers.Services, which may bring in yet another match. So the bare name is likely ambiguous or resolves to the wrong type.

I could fully qualify UserInfo at each use. A single using alias pointing at MeltaRex.Domain.UserInfo.UserInfo is less noisy, and it covers both the List<UserInfo> and the enum access. Then I switch the argument to IsActive_Enum.ALL. DisplayMember "User_Login_Name" and ValueMember "User_ID" stay as they are, so the domain type still has to expose those properties.

A check should confirm that the combo lists inactive users as well as active ones. Any other callers that still use Both will need a look.